In the notification scheduling helper, the icon parameter of the custom schedule method is called `nf`, which says nothing about what it holds. Readers have to trace it to `SmallIcon` to work out its purpose. The parameter should have a descriptive name so the method is easier to follow.

`ScheduleCustom` takes a delay, header, message, sound and vibrate flags, and a `NotificationIcon` named `nf`. That value is only used to set `SmallIcon` on the `NotificationParams` it builds. The name is unclear and matches the poor names other parts of the project are getting rid of at the same time, such as `VARIABLE`, `t` and `info1`. I will rename it to `icon`. That is short, matches its type and matches the property it feeds. I considered `smallIcon`, but `icon` is enough, because the large icon is a fixed string literal and not a parameter.

This is a pure rename of a private method's parameter. The method signature, behaviour and callers stay the same. The only use inside the body is the `SmallIcon` assignment, so that is all that changes. The misspelled `dellay` also stays as it is, to keep this change narrow. No new test is needed. A compile and a check that notifications still schedule with the same icon are enough.